The HM health ID card wallet view model no longer builds against the current shared Core library and MAUI packages. Calls to the error logger, the action-sheet dialog and the navigation helper pass named arguments the libraries no longer accept. References to the layout-state enumeration and the page constants no longer resolve cleanly. Sibling HM view models have the same kind of breakage. I want the card wallet to compile again and behave exactly as before. Errors should still be logged with their method, file and line, the edit menu should keep its Remove action as destructive, and card navigation should stay unanimated.

Right now `HealthIDCardViewModel` calls the shared APIs with an older set of parameter names. Every catch block calls `LogUtil.Instance.Error` with `sourceFilePath:` and `sourceLineNumber:`. The edit flow calls `MidevoUserDialog.ActionSheetAsync` with `destruction:` for the Remove button. The two navigation calls pass `isAnimation: false` to `NavigationService.TryNavigateAsync`. The `finally` block in the fetch path sets `FetchPageDataLayoutState = Enumeration.LayoutState.Success`, and the navigation methods use bare `Constants.Pages.HMModule...`. Against the current libraries these named arguments don't bind, so the file fails to compile.

The cause is that the shared methods now use `file`/`lineNumber`, `destructive` and `animation` as their parameter names. Because every call site here uses named arguments, each one has to follow the rename. I'm deliberately keeping named arguments rather than switching to positional ones. Positional arguments would silently bind to whatever now sits in that slot, and the logger in particular probably has optional parameters where that could go wrong. The literal path strings and line numbers I pass through as they are. This task is about binding, not about the logged values.

For the names that no longer resolve, I see two options. I could add more `using` directives, or I could qualify the names. I'm going with `Core.Enumeration.LayoutState.Success` for the single enum use. Inside `GalraFen.HM.ViewModels`, `Core` should walk up to `GalraFen.Core`, which makes the reference unambiguous. That matches what `DirectionsViewModel` needs for its Loading/Success assignments. `Constants` is used in several navigation calls, so qualifying each one would be noisy. Instead I'll put a using alias for `GalraFen.Core.Constants` inside the namespace, after the file-scoped namespace declaration. An alias declared there wins over whatever other `Constants` is probably in scope, and none of the call sites have to change.

Other files break for related reasons. One provider view model builds a phone link with `LinkTarget.SelfTarget` and `LinkType.Phone`. It has to move to the Core enumeration's `DEVICE` and `DIALER` members. I should confirm those mean the same thing, a number opened in the device dialer. Two view models import `Microsoft.Maui.Controls.Internals` only to get an `IEnumerable` `ForEach` extension. I'm dropping that internal import and materialising with `ToList()` before `ForEach`. That relies on a public API, and the behaviour is the same because every matched item still gets its flag or `ProviderQuickActions` set. In the gender view model one unchanged call, `GenderField.ValidValues.ForEach`, is left alone. I still need to check that it compiles once the import is gone, which depends on what type `ValidValues` is.

A few edge cases need watching. The `finally` in the fetch path must still run on every path, errors included, so the layout always leaves its loading state. Only the enum's qualification changes. The action sheet still receives Share and Edit as buttons and Remove separately. It's worth checking that the library still compares the returned string against `CardServiceText.EditRemoveText` the same way, now that the parameter is called `destructive`. The navigation calls keep their `ConfigureAwait(true)` so the code after each await stays on the UI context.

The first thing to pin down is that the HM project builds. Beyond that, tests on the view model should check a few behaviours. After a failed fetch, `FetchPageDataLayoutState` still ends at Success. Tapping a card navigates to the carousel page with the selected card and animation turned off. Choosing Remove from the action sheet still reaches the removal branch. A forced exception in one of the handlers should produce a logger call that still carries the method name, file path and line number.